The scene description printed by `look` makes it hard to tell which object carries which sprite. An object that no longer takes clicks, such as the planted lily, shows up only as a bare sprite name, so tests have to count how often a name appears. `look` should name such objects by their scene path next to their sprite, so tests can check one exact entry.

Right now the level test checks the planted lily by taking the `look` text up to "sprites:" and asserting that "water_leaf_1" matches exactly once. That check is fragile. It depends on where the sprites section starts, and it only proves the name appears once, not which object owns it. It also breaks as soon as the description lists inert objects in a new way. Once `look` prints such objects as their path plus sprite, the natural check is a single exact entry, "ObjectsManager/Obstacle(Clone): water_leaf_1". That pins down both that the lily is now a plain obstacle under ObjectsManager and which sprite it shows. The existing "Altar(Clone)/Obstacle(Clone) (res_stone)" check stays as it is, and so does the stone count after clicking the altar.

The end-of-level check also needs another look. After all QuestObjects report IsComplited, the test expects "Quest_steamboat(Clone) (steamboat_stage_5" in `look`. With the reworked description, the entry that reliably appears is probably "Quest_tower(Clone) (tower_stage_3". I still need to confirm against the level data that the tower's final stage really is 3 and that this entry appears in the finished scene. The electricity count of 6 and the FinishPanel check stay unchanged. Other levels' tests that scrape `look` output probably need the same review.